SetData in the PP_PC_Wrapper controls takes the document's first child as the CONTROL root. If an XML document starts with a declaration or a comment, that node is read as the root and parsing fails. Every SetData should find the real root element, whatever comes before it.

Right now SetData checks that xmldoc.ChildNodes.Count is not zero and then uses xmldoc.ChildNodes[0] as the controls node. It loops over that node's ChildNodes to match control ids. An XmlDocument's child list can also hold an XML declaration, comments or processing instructions. A document loaded from text with a leading declaration hands SetData the declaration instead of CONTROL. That node has no children, so the count check rejects the document as "Incorrect xml structure!". I could skip over non-element nodes by hand. XmlDocument.DocumentElement already returns the single root element, so I'll use it. The emptiness check becomes a null check on DocumentElement.

The same pattern repeats across the wrappers. Each SetData needs at least the same three replacements. The builder comments that said CONTROL must be the first node appended should now say it is the document element. Documents with no root still give the same error, and so does a root with zero children. A test should feed SetData a document with a leading declaration, and another with a leading comment, and check that the controls are read.